Every test class repeats the same plumbing. Each one writes the saved player data as a file in the game's data folder before a run, then reads the JSON back to check values afterwards. Each also has its own way of repeating a block of input commands. The copies have already drifted apart: some return a plain int and fail on a missing key, and others return a JSON value. Tests should seed saved data, read it back and repeat command sequences in one shared, consistent way, so a new test class doesn't copy file paths and parsing again.

Right now the level-select, analytics, round and weapon tests each know that saved data lives in a playerprefs.json file under game.DataDir. Each one writes it with File.WriteAllText before a run and reads it back with JsonDocument.Parse after. LevelSelectTests builds a dictionary of defaults ("Tili" 20, "LastTime" Now, "NextTime" 600), overlays the given keys and serializes it. The round and weapon tests write a literal that sets tntAllOut to 1. The readers differ. LevelSelectTests and AnalyticsTests return an int through GetProperty, which throws if the key is missing. RoundTests and WeaponTests return a JsonElement through TryGetProperty and fall back to default. On top of that, RoundTests has Taps and WeaponTests has Fight, and both build a repeated command array with Enumerable.Repeat and SelectMany.

The cause is simply that GameRun offers no way to touch saved data, so every test class reached into the folder on its own. I want GameRun to own this. Seed takes the JSON text, writes it where the game reads it, and returns the same GameRun so a test can start with `new GameRun().Seed(...)`. Saved(key) returns the stored JsonElement. A static Repeat(times, params commands) flattens a command block repeated that many times. I'm making Saved return a JsonElement rather than an int because the round and weapon callers already call GetInt32 on it, and keeping the element leaves room for values that aren't ints. The int-returning callers in LevelSelectTests and AnalyticsTests then add `.GetInt32()`. Keeping a thin per-class wrapper would also work, but it keeps the duplication and the drift.

The seeding inputs aren't uniform. WeaponTests builds a fragment, `"tntAllOut":1` plus optional extra pairs, and wraps it in outer braces itself. RoundTests, AnalyticsTests and LevelSelectTests pass complete objects. I'd rather Seed accept both so WeaponTests can drop its own braces, so it probably wraps the text in braces when it doesn't already start with one. For a missing key, I'll keep the lenient TryGetProperty behaviour. A test that reads an absent key then fails at GetInt32 on an undefined element, and that is still a clear failure. I also have to check that Seed runs before the first Play, since the game reads the file at start. Every caller seeds right after construction, so that holds.

Other work follows from this. In LevelSelectTests, AnalyticsTests, RoundTests and WeaponTests I remove the local Saved helpers along with the System.IO and System.Text.Json usings they no longer need, though AnalyticsTests keeps System.IO. LevelSelectTests still serializes its dictionary, so it keeps System.Text.Json. Taps goes away in favour of GameRun.Repeat, and Fight becomes a one-line call to it. WeaponTests' Tuned helper, which wrote settings.txt, isn't used there anymore and can go. I'll check whether anything else still needs a settings seeding path. The other test files that touch the data folder need the same treatment.

No test behaviour should change. The existing assertions stay the tests: stamina drops to 19 after a start, NextTime lands in 497–500 after regeneration, lifetime games played counts 1 then 2, and the TNT and coin counts match. They pass through the shared helpers with the same expected values. Running the whole suite is enough to pin the refactor down. In particular, WeaponTests' unbraced seeding has to keep giving a player with the TNT tutorial already done.